Extraction rows can't be loaded together with their stage, source and destination connections, or owning tenant. The relationships exist only as bare foreign keys. Extraction also isn't treated as a tenant-scoped entity the way other tenant-owned entities are. Callers need to navigate these related records directly.

Today the Extraction entity carries only scalar keys: StageId, SourceConnectionId, DestinationConnectionId and the Tenant id. The EF configuration wires each relationship with HasOne<T>() and no navigation. Stage does get its Extractions collection as the inverse. So nothing can Include or navigate from an extraction to its stage, its connections or its tenant. I'll add nullable navigation properties to the entity and point the existing HasOne calls at them. The foreign keys and delete behaviours (NoAction for the connections and tenant, Cascade for the stage) and the Stage.Extractions inverse all stay as they are. That way the model shape shouldn't change, though the migration snapshot still needs checking. The tenant navigation can't be named Tenant because that name is already the TenantId property, so I'm calling it AppTenant.

I'm also marking Extraction as IEntityWithTenant. The existing Tenant property probably satisfies that interface, but I need to check what the interface requires and what filtering hooks off it. A test should load an extraction with Include on each navigation and confirm that the two connection navigations resolve to the right, distinct rows.